The data access layer still builds master lookups such as the region and zonal masters through the separate Ldmasters class library. All of these lookups should come from the common Ldcommon library that the layer already uses for connections and other calls. Callers, arguments and error handling should stay exactly as they are.

In this file, the region master and zonal master methods each create a Ldmasters.ldclasslibrary. They call getRegionmaster or getZonalmaster with the angle selection, session id, alias, main and sub strings and the shared connection object. They then read gcErrormessage from that object and check it with ErrorHelper.HasError. The same pattern repeats across the DAL for getInstrument, getExchangebooktype, getChqbook, getIsinmaster, getPledgeemaster, getdpreason and others. Several classes already hold a Ldcommon.ldclasslibrary next to the Ldmasters one. The goal is for all master lookups to go through Ldcommon, so the DAL depends on one library instead of two.

The simplest route is to swap only the type in each instantiation and keep the method names, arguments and error checks unchanged. That assumes Ldcommon.ldclasslibrary exposes these methods with the same signatures, which I still need to confirm, including getRegionmaster and getZonalmaster. Class fields such as ObjGmasters and ldm change type as well. The project reference to Ldmasters can probably go once nothing else uses it. A test should show that region and zonal lookups return the same tables and still surface gcErrormessage errors.